The intersection check on `CPC_WayPoint`, `IsIntersected`, is hard to read. Its locals are named `result2`, `cros`, `dot` and `angle2`. None of these names says what the value holds. `dot` is not a dot product and `cros` is not a cross product, so a reader trying to follow the steering math gets misled. The comment about the returned flag also refers to one of these names.

I want the locals renamed so each name describes what it holds, with the comment kept in step. The method's behaviour, results and signature must stay exactly the same.

`IsIntersected` walks every consecutive pair in `points`, plus the closing pair from the last point back to the first. For each segment it does four things:
- It calls `LineUtils.GetIntersection` and stores the integer result in `result2`.
- It takes the segment vector as `cros`.
- It finds the segment's midpoint and normalises the direction from `from` to it into `dot`.
- It builds a normal by crossing `Vector3.back` with the normalised segment.

If the angle between the normal and `dot` is above 90 degrees, it subtracts the normal from `result`. When the intersection result is 1, it compares the segment direction with `to - from` through `angle2`. It adds whichever sense of the segment lies within 90 degrees and records `intersectedPoint` into `point`.

The trouble is purely naming. `cros` suggests a cross product but holds a plain difference of positions. `dot` suggests a scalar dot product but holds a normalised direction vector. `result2` reads like a second output alongside the `result` parameter, when it is really the intersection flag. `angle2` says nothing about what it measures. Anyone reasoning about the sign of the normal or the 90-degree tests has to decode these first.

I'll rename locally:
- `result2` becomes `intersects`, since it holds the value compared against 1.
- `cros` becomes `segment`.
- `dot` becomes `toCenter`, because it points from `from` toward the segment's midpoint.
- `angle2` becomes `segmentAngle`.

`angle`, `dir`, `normal` and `center` already read fine, so they stay. I'm not restructuring the loop or merging the two nearly identical branches, even though the duplication invites it. Folding them into one body with a modulo index would change more lines and make review harder. This change should stay trivially verifiable as a rename. The comment before the return names the flag variable, so it has to say `intersects` to stay accurate. The explanatory comments about the Cross rotation and the direction choice don't mention these names, so they stay as they are.

Every expression keeps its structure and only the identifiers change. So the arithmetic, the `angle > 90f` and `segmentAngle > 90f` comparisons, and the `== 1` checks behave identically. The returned value is still whatever the final segment's intersection call produced. If that return semantics deserves a look, it belongs in a separate change with its own tests, not folded into a rename. `intersectedPoint` is a field rather than a local, and other code may read it, so I'm leaving its name alone. The parameters `result` and `point` are part of the signature, so they stay unchanged too.

No other file should need to change, because only method-local names move. A quick search for the old names is still worth doing in case a comment elsewhere refers to them.

For tests, the value is in pinning current behaviour. One case should use a square path crossed by a line that hits an interior segment but not the closing one. Another should use a line that hits the closing segment. For each, assert the returned boolean, the accumulated `result` and `point`. Those results should be identical before and after the rename.